The supplier address screen misbehaves in several ways. Saving an address is rejected as a duplicate when the same street already exists for a different supplier of the same company. The duplicate check should only consider the supplier that owns the address. The country name in address listings can fail when a country has both a company-specific and a global translation; the company's own translation should win. Repeating a listing query returns rows from earlier calls as well. The similarity check reads the wrong column and breaks when that column is empty.

Today the duplicate check builds a query on fornecedor_endereco that matches f_norm_texto of fen_endereco against f_norm_texto(@nome), filtered by company and fen_excluir = 0, and leaves out the record's own id when editing. Nothing ties it to a supplier. Two suppliers of one company can legitimately sit at the same street address, so supplier 2 is told its address is a duplicate of supplier 1's. I plan to add a condition on fen_fk_id_fornecedor = @idFornecedorDono so the check only looks at the owning supplier's addresses. I still need to confirm that @idFornecedorDono is actually bound on the command, from the owning-supplier value the class holds. A missing parameter would break the query instead of narrowing it.

The country-name fragment SELECT_PAIS_NOME uses two scalar subqueries on pais_traducao: one by @cultura, then one by @idioma, falling back to pe.pai_nome. Each accepts rows where ptr_fk_id_empresa equals @idEmpresaDerivados or 0. If a country has both a company-specific row and a global row for the same culture, the subquery returns two rows, and a scalar subquery with more than one row is an error. I will order each subquery by ptr_fk_id_empresa descending and limit it to one row. That picks the company-specific translation over the global 0 row, a precedence the OR alone does not decide. Picking either one arbitrarily would be wrong, and collapsing the rows with an aggregate would hide which translation wins. The COALESCE chain and the outer filter on pais stay as they are.

The listing method around line 436 fills mGetSetGlobal. It does not reset the list in the try block, so a second call on the same instance probably appends to the earlier rows. Creating a new List<GetSetGlobal> at the start of the try gives each call a fresh result. I should check whether other consult methods in the class share the same pattern.

The similarity check near line 980 normalises the incoming value and compares it with every row using valoresSimilares. It currently selects fen_endereco and reads it with GetString, which throws on a NULL column. The intended comparison is against fen_cidade, so I will select that column. I will read it through the Txt helper, which probably returns an empty string for NULL, so one empty city no longer aborts the whole scan. The method name and parameter still say endereco, which is confusing, but renaming it would ripple into callers.

For tests, the key one inserts an address for supplier 1 and checks it. A check run as supplier 1 must report a duplicate, and a check run as supplier 2 with the same text must not. Worth adding: a country with both a company-specific and a global translation should list without error and show the company text. Two consecutive listing calls should return the same count, and the similarity check should tolerate a row with a NULL city.